The test suite has two separate helpers that write .bta files through ApplicationFile. Each builds its packets and names its files in its own way, so tests can drift apart. Tests that exercise the main window need one shared way to create .bta fixtures, with a chosen application name and version.

Right now FlashLoaderCommandTests has a private BtaFile(type, build, packets). It hardcodes the name "TestApp" and version "1.2", and it fills 118-byte packets with an incrementing pattern. MainWindow has its own public BtaFile(name, type, packets), which hardcodes version "2.1" and build "42" and fills each packet with a single repeated byte. Two copies of the same fixture logic is the real problem. The MainWindow copy is the only reason that file imports the ApplicationFile namespace.

I'm keeping the FlashLoaderCommandTests version. I'm making it internal and adding optional name and version parameters. Because the defaults are "TestApp" and "1.2", existing callers keep producing the same files. The MainWindow helper and its using directive go away. WriteApplicationFromDiskThenStartApplicationAndBootLoader then passes "New App"/"Other App", version "2.1" and build "42" explicitly. One difference remains: packet contents become the incrementing pattern rather than a repeated byte. That test probably doesn't depend on the exact bytes, but I need to check what it asserts. The existing command tests should still pass unchanged, which shows the defaults held.